The planet-loading coroutine in MenuPlanetsActivity does not wait on the request it has just started for Mars, Mercury, the Moon, Neptune, Saturn and the Sun. It keeps yielding on the Jupiter request instead. Separately, unloading the planet resources leaves one Earth reference set, so that asset is never released. Each planet's load should be awaited properly, and unloading should clear every planet reference the activity holds.

In the loading coroutine, each planet gets its own ResourceRequest (resQ4 through resQ9), but every one of those steps yields on resQ3. That looks like a copy-paste slip. Once resQ3 has finished, yielding on it again hands control back almost immediately, so the sequence never waits on the Mars, Mercury, moon, Neptune, Saturn or Sun requests. The fix is for each step to yield on its own request variable. The sequence of load steps and the load paths stay as they are. I also notice that each resource field is assigned from the request's asset before the yield on that request. Whether the asset is ready at that point still needs a look, but it is a separate question from the wrong yield target.

In UnloadPlanetResources, EarthResource and the other planet fields are set to null, but EarthResourceComp is not. Unless that reference is dropped too, Resources.UnloadUnusedAssets or anything similar cannot free it. I'm clearing it alongside EarthResource. Other places that load or use EarthResourceComp probably need checking to confirm they handle it being null after unload. A test should check two things: after loading, each planet resource field is non-null, and each yield targets its own request. After UnloadPlanetResources, every resource field, EarthResourceComp included, should be null.